The English settings page class, Setting_enus, still uses handler names carried over from the Chinese page, Setting_zhcn_Loaded and Setting_zhcn_Unloaded. This misleads anyone reading or searching the code and makes it easy to confuse the two localized pages. The handlers should be named for the page they belong to, and behaviour must not change.

In the Setting_enus constructor, InitializeComponent runs, and then the Loaded and Unloaded events are wired to methods named Setting_zhcn_Loaded and Setting_zhcn_Unloaded. The Loaded handler attaches Click handlers such as CheckBox_PageLock_Click and ToggleSwitch_StartAnimation_Click, and the Unloaded handler detaches them. The logic is correct. Only the names are wrong, probably because the page was copied from the zh-CN page. I'll rename both methods to Setting_enus_Loaded and Setting_enus_Unloaded. The constructor subscriptions have to change in the same edit, or the build breaks. I'm keeping the subscription in code rather than moving it into XAML, because that would change how the page is wired and this is only a name fix. Before renaming, I still need to check that the page's XAML doesn't refer to the old names as event attributes. The zh-CN page keeps its own methods, so nothing there should change.

No test is needed for a rename. A quick manual check is enough: open the English settings page, confirm the page lock and start animation controls still respond, then leave and come back to make sure the Click handlers are not attached twice. This fits with the other naming cleanups, such as DistanceX and DistanceY in GetDistance and DeviceIDAsString for the base64 device ID, where the values are unchanged.